The BoolBox control's "true" and "false" radio buttons size themselves to their text and sit at fixed offsets. This leaves a small hit area and an uneven look when the box is larger than its contents. Each choice should take up exactly half of the box, stacked or side by side depending on IsVertical, so the two choices look even and are easier to click.

Right now both radio buttons are created with AutoSize on, and the layout method only sets their Location. In vertical mode the second one starts at the larger of half the height and the first's preferred height. In horizontal mode both are centred vertically, and the second starts at the larger of the first's preferred width plus 8 and half the width. The buttons keep their text-driven size, so most of the box is dead space. I plan to drop AutoSize and assign Bounds that split the box in two. The second half gets Height − Height/2 (or Width − Width/2), so an odd size leaves no pixel gap. ReversArrange still decides which button comes first, and the early return while _True is null stays.

One edge case is a box too small for the text. The old Math.Max guards kept the buttons from overlapping, but the even split can now clip the labels, so callers may need to give BoolBox enough size. I should also check how the existing uses of BoolBox are sized. A test should check that the two bounds together cover the client area exactly for odd and even sizes, in both orientations and with ReversArrange on and off.